The monitor dies when the recorder cannot be reached. If the recorder is switched off, or the host name in the settings is wrong, starting the program makes it quit instead of staying open. A short read from the recorder's notice connection, anything under a full 8-byte header, also ends the receiving loop, so later notices stop updating the status. The program should stay running when the recorder is absent. It should drop undersized reads and keep receiving. The HTTP requests to the recorder should also release their connection resources even when a request fails.

`Run` resolves the host with `Dns.GetHostByName`, builds an endpoint on port 1048 and calls `socket.Connect`, all with no handling. An unknown host or a refused connection throws a `SocketException` straight out of `Run`. Since that exception is unhandled on the receiving thread, it probably takes the whole process down. I'll wrap the resolve-and-connect block in a try and return quietly on `SocketException`. If the recorder isn't there, there is nothing to receive, but the window should stay up. The existing `if (!socket.Connected) return;` check stays after the try. `socket` has to be declared before the try so it is still in scope for that check and for the loop.

Inside the loop, the 8-byte header is parsed before the length comparison. The current comment already says this: a read shorter than 8 bytes indexes past the end of `recvData` and throws out of `Run`, ending the thread. I could bound-check each byte read or catch the exception around the parse. It is simpler and clearer to skip any read with `recvLen < 8` before parsing, the same way the existing `rcvLen != recvLen` check skips a mismatched length. The comment describing the throw then no longer applies and should go. A read of exactly 8 bytes is still parsed and then judged by the length check as before.

`HttpAccess` creates a `WebClient`, a `Stream` and a `StreamReader` and only closes the stream on the success path. If `OpenRead` or `ReadToEnd` throws, nothing is disposed. I'll put all three in `using` blocks so they are released either way. I'll keep the explicit `data.Close()`, since closing twice is harmless. The catch that shows the exception in a `MessageBox` and returns false stays as it is.

For tests, I want one that writes a setting with an unresolvable host name, launches the executable, and asserts the process is still alive after a few seconds; it kills the process if it is. A second one has the fake recorder send a fragment shorter than 8 bytes, then a normal notice for the power-off state. It then waits for the status text to become the power-off message. That proves the loop survived the short read and kept going.